The material serial number picker screen is still wired to the old resource naming. Its layout, its row layout, its view IDs and its caption string carry long screen-specific prefixes such as IMaterial..., IMaterialSerialNPicking... and IMaterialSNPicking.... It also imports services from the NorreRio namespace rather than the RalbeRix one. The sibling production screens are moving to a consistent scheme: Screen_ and Row_ layouts, plain control IDs, and captions named after the screen. This screen needs to follow the same scheme so it keeps building and behaving the same. Its completed-quantity fields should also show the unit of measure the way the other screens now do.

Today the picker's OnCreate inflates Resource.Layout.MaterialSerialNumberPickerScreenView. It then looks up every control by a prefixed ID. Some of those IDs seem borrowed from other screens, such as IMaterialPickerListHeader, IMaterialPickerButtonBack and IMaterialButtonNext. Others are specific to this screen, such as IMaterialSerialNPickingTextSerial and IMaterialSNPickingButtonDelete. The caption comes from IMaterialSNPickingCaption, and FocusOnActivate returns IMaterialTextItem. The list adapter inflates MaterialSerialNumberItem and fills IMaterialSerialNItemTextItemCode and IMaterialPickerTextWarehouse. That mix of prefixes is hard to follow. It also ties this screen to identifiers that other screens are about to drop.

The other screens in the same namespace are being converted together. The materials screen moves to Screen_Materials, and the product serial and batch screens move to Screen_ProductSerialNumber and Screen_ProductBatchNumber. They all use short IDs like TextItem, ListHeader, ButtonBack, ButtonNext and ButtonDelete. Once those layouts are renamed, IDs like IMaterialPickerListHeader and IMaterialButtonNext probably no longer exist in the generated Resource class. This file would then stop compiling. So I point it at Screen_MaterialSerialNumberPicker and use the plain IDs: TextItem, TextSerial, ListHeader, ListSerials, TextCompletedQty, TextCompletedTotalQty, ButtonBack, ButtonNext and ButtonDelete. The caption becomes Resource.String.MaterialSerialNumberPicker, matching how Materials and ProductSerialNumbers are named. FocusOnActivate follows to TextItem.

I could keep screen prefixes and just make them consistent. However, the sibling screens have settled on bare IDs, and Android IDs are scoped per inflated layout, so reusing TextItem or ButtonBack across layouts is fine. The row layout becomes Row_MaterialSerialNumbers, in line with Row_ProductSerialNumbers. Its first text view is really the serial number, so it becomes TextSerialNumber instead of the misleading ...TextItemCode. The warehouse field becomes TextWarehouse.

UpdateQuantityFields currently formats with UoMAlignment.Right. The product serial screen is moving from RightInside to PostFixWithSpace. I switch this screen to PostFixWithSpace as well, so both quantity labels render consistently across screens. I also replace the NorreRio.Services import with RalbeRix.Services, as the materials screen does. I still need to confirm that whatever this file uses from that namespace exists under RalbeRix.Services, probably Utility or related helpers.

The code itself changes only identifiers and the quantity alignment. The risk sits in the resource files these names depend on. Screen_MaterialSerialNumberPicker.axml must declare every ID I look up, with the matching widget types: a BXEditText for TextSerial, a BXListViewHeader for ListHeader, BXListView for ListSerials, and BXButtons. Otherwise FindViewById returns null and the later event hookups throw at runtime. The same applies to Row_MaterialSerialNumbers for TextSerialNumber and TextWarehouse. The MaterialSerialNumberPicker string has to exist in the strings resources, and any other code still referencing the old IDs or layout names needs checking.

For verification, the project should build against the regenerated Resource class. A test or manual check should open the picker and confirm several things. The caption should show, focus should land on TextItem, and validating a serial in TextSerial should add a row showing number and warehouse. Selecting a row and pressing delete should remove it. Finally, UpdateQuantityFields should produce quantity strings in the PostFixWithSpace form for both labels.